The queen bunny's death-spawn loop in QueenBunnyPopOnDestroy keeps each spawned bunny's launch velocity in a local named just `vector`. That name says nothing about what the value is. The same value sets both where the bunny spawns and how fast it moves. Give it a name that states its role so the loop reads clearly. Gameplay behaviour must not change.

On death the queen runs a loop, one pass per bunny. Each pass rotates Vector2.up by an angle. The angle is lerped between -90 and 90 degrees using (i + 1) over bunniesToPopOnDeath, with a random jitter of up to 5 degrees either way. The result is scaled by deathBunniesSpeed. If jitter makes y negative, y is flipped so every launch goes upward. The value is then used twice. Its normalized direction times 6 offsets the spawn position from @base, and the raw value becomes rigidBod.velocity. Because it is really a velocity, calling it `vector` makes the reader work out what it means.

I'm renaming it to launchVelocity. A split into separate direction and speed locals would also work, but it would change the structure when only clarity is needed. The local is declared and used only inside this block, so the rename touches nothing else. Every use must be updated: the y check and flip, the position offset, and the velocity assignment. Behaviour stays identical. The fan of directions, the jitter, the upward flip, the 6-unit offset, and the AddExplosion call after the loop are all unchanged. A test, if wanted, would check that spawned bunnies still get upward velocities of magnitude deathBunniesSpeed and spawn 6 units out along that direction.